After an update, the services console in the install's Bin can be left without libraries it references and fails to start. The fixed list of obsolete files from older versions is applied on every run, after copying, so a library the package ships again is deleted if its name is on that list. Off Windows, the installed programs also cannot find their installation, because the settings file that records it is written only beside the wizard. Any file the package ships should survive the update, and the installed programs should read the install path from their own Bin.

The setup test builds a fake distribution under "Program Files". Every entry in its Bin is a text file whose content is its own name, and that includes ObvaTo.Services.Console.exe. Because of that, nothing in the test knows what the console actually needs beside it. An update that deletes one of the console's libraries passes, since the test only checks that ObvaTo.Services.AppService.exe exists afterwards. The install test asserts nothing about the settings file either.

On the updater side, each run queues a long fixed list of obsolete files and folders into removeFiles. The comment there says deletion runs after copying, so a name on that list is gone at the end even if the package ships it. That is the cause of the first problem: a library an older version dropped, which the console now references again, gets copied in and then deleted. I could take the offending names off the fixed list. But the list is long, and the same trap returns whenever a listed name ships again. It is simpler to drop from removeFiles every entry whose DestFileName matches something in updateFiles, once, after the list is built. The comment then changes to say that a shipped name is taken off the queue.

The second problem is off Windows. There, RegistrySettings.Save writes the install path, version, instance and components to the settings file in the RegistrySettings path store. The wizard reads that copy, but the installed programs look beside themselves. After saving, I copy RegistrySettings.cfg into the Bin of the PathSetup store, overwriting any copy already there, so a reinstall refreshes it.

In the test, I remove the console from the placeholder list. In its place, I copy the real console and the libraries it references from the test's base directory into the fake Bin. I reach its assembly through typeof(ObvaTo.Services.Console.FormMain).Assembly, kept in a static field, so the test project needs a reference to the console project. Many referenced assemblies are framework ones that do not sit in the base directory, so I copy only the names that exist there. For the same reason, the update assertion checks only the libraries that are present in the distribution's Bin; anything else is not the updater's to deliver.

The test should pin down two things. After the install, the install's Bin holds a RegistrySettings.cfg containing an InstallPath element equal to SetupInfo.InstallPath. After the update, every referenced library that the distribution ships is still present in the install's Bin, with the missing file's name given as the failure message. The second check would fail today for any shipped library the console references that appears on the obsolete list. I still need to look at the list to find which of the console's libraries are on it, so I know the check actually covers the bug.